The plausibility checks cast the journal value MSJO_WERT, the sums and the limits to double all over the place, though these values are probably already double. The casts add noise and hide the real arithmetic. The goal is cleaner code with exactly the same results.

In this file, two loops accumulate csd.SUM, MIN and MAX. One walks the versioned journal view ordered by MSJO_DATUM. The other walks the preselected TB_MESZJOURNAL rows. Both start by converting dataRow.MSJO_WERT with an explicit double cast. If the typed row exposes MSJO_WERT as double, which I believe it does, the cast does nothing. I want to drop it here and also in the comparison code. That code casts csd.SUM, ActValue.SUM and Limit.Limit to double before it subtracts, divides or compares.

I keep the decimal conversions on the diff results, because CheckLimit probably expects decimal. I also keep the Double.MinValue sentinel logic and the zero-sum guard as they are. The point is to change no behaviour, only to make the existing types visible. One thing still needs a look: Limit.Limit and dValue must really be double, or else the bare comparisons will not compile, or will change meaning. A test should confirm that SUM, MIN and MAX come out the same for both row sources. It should also confirm that the Greater, Lower, MaxRaise and MinRaise checks give the same alarm states right at their boundaries.